When a contact being imported has duplicates and no one has subscribed to OnDuplicatedContact, the import returns from the method right after logging the skip. Whatever the method does after the duplicate check never runs. Without a handler, only the duplicate prompt should be skipped, and the import should otherwise run as usual.

Right now, when duplicates are found, the code checks whether OnDuplicatedContact is null. If it is, it writes a verbose trace and then returns contactUniqueId at once. That return leaves the whole method, so it skips any logic that follows the duplicate-handling if/else. The trace message says only the duplicate check is being skipped. The early return does more than that, and callers with no handler probably get an import that stops short.

I'll drop the return and put the event-raising branch in an else. Building ContactExistsEventArgs, calling the handler, and taking arg.SelectedId when not cancelled stay the same. With no handler, contactUniqueId keeps the imported ID and execution falls through like the other paths. I'm not adding a null-conditional invoke, because arg.Cancel and SelectedId have to be read after the call. A test should import a contact with a duplicate and no subscriber, then check that the later steps run and the imported ID is returned. It should also check that with a subscriber, a cancel keeps the original ID and a non-cancel uses the selected ID.